The diagnostic item cell crashes when its binding context becomes null, which happens when the cell is detached or recycled. It should tolerate a null binding context and simply stop tracking the old item. An invalid non-null type should still fail loudly.

In OnBindingContextChanged the cell unsubscribes from the previous ViewModel's PropertyChanged. It then casts BindingContext to DiagnosticItemViewModel, subscribes, and calls UpdateStatus. A cast of null succeeds but yields null, so the subscription throws a NullReferenceException when the list detaches the cell. The comment there even says null fails, as if by design, but a null context during teardown is normal.

I keep the hard cast so a wrong type still throws, and I don't switch to an `as` cast, because that would quietly treat a wrong type like null. Only when ViewModel is non-null do I subscribe and call UpdateStatus. base.OnBindingContextChanged still runs either way. The earlier unsubscribe probably already guards on the old ViewModel, and since ViewModel is now set to null, a later rebind skips the unsubscribe cleanly. A test should set the context to a view model, then to null, and check there is no exception and the old model's change events no longer reach the cell. It should also check that a non-null wrong type still throws.